In the map browser, the third featured Workshop map is not on the Workshop, yet its tile shows "..." forever, as if it were still loading. Clicking it does nothing useful. A featured map that is missing should be treated as finished, with File Not Found details, so its tile stops looking like a pending fetch.

Right now QueryItem asks SteamUGC.GetItem for the file and stores details only when an item comes back. For a missing file nothing goes into detailsDict and onDetailsUpdated never fires, so the browser probably keeps its "..." placeholder for that entry. I'll have it always fetch details by id and store them, since the details of a missing item say File Not Found. The featured tile can then render the resulting blank name instead of waiting. I'm choosing this over adding a special not-found flag to the browser because the details struct already carries that state, and every consumer of detailsDict gets consistent data.

One catch for the test is that an earlier test's browser may already have cached File Not Found details for the featured ids before the fixture registers them. So the test re-queries every featured id after creating the fixture items. It should then pin the names "High Ridge", "Twin Bays" and "" on the tiles. It should also check that clicking the missing tile opens the panel with an empty name. The other browser code that reads these details probably needs a look for how it handles a File Not Found result.